The print button on the labels form builds its own list of labels to print from the label preferences, duplicating logic that other parts of the project should share. I want printing to use the common label-building behaviour so every caller produces labels consistently.

Right now buttonPrint_Click walks mLabels and skips any cLabelPref whose Inventory is null or whose LabelCount is zero or less. For the rest it builds one cLabelData from the inventory and adds LabelCount separate copies through the copy constructor. Only then does it check for an empty list and show "No labels to print." Keeping this loop inline means the skip rules and the copying can drift from any other place that turns preferences into labels. I'd rather have one routine on cLabelData that owns that expansion, and have the form call it.

Since no other file changes, cLabelData.CreateLabels probably already exists, and I still need to confirm it matches this loop exactly. It has to skip null inventory and non-positive counts, and return distinct instances rather than one shared reference. The empty-list check and the message stay the same. A test should cover null inventory, a zero count, a negative count and a positive count. It should confirm the total and that each entry is its own object.